The help screen test in BricksBreaker fakes a swipe. It sets the scroll position directly and then clicks a HelpScroll handler on GameManager. That does not show that a real swipe updates the page indicators. Swiping the how-to-play view should recolour HelpPage1 and HelpPage2 by itself, and the test should drive it as a user would.

Today the test writes HowToPlayScroll.horizontalNormalizedPosition and then runs "click GameManager HelpScroll" so that GameManager.HelpScroll recolours the page dots. The scroll view's value-changed event is never involved. The scene setup adds no listener to it, so nothing would call HelpScroll on an actual swipe. I plan to wire the event in the scene setup, with onValueChanged calling manager.HelpScroll. I also want to give the player script a "scroll" command. It finds active objects by name that have a ScrollRect, sets the horizontal position, invokes onValueChanged with that x and the current vertical position, and then runs a frame, as click does.

Going through the real event is better than keeping the click route. A test that calls the handler directly would still pass with the listener missing. Click should also run a frame after its messages, to stay consistent. The test should scroll to 1 and expect page one gray and page two white, then scroll to 0 and expect the reverse. That pins down both directions and proves the listener is attached.